When a scene with a player ends, the player's OnDestroy tries to unbind its input handlers from the scene's input manager, which may already be destroyed. Scene teardown should work without special ordering, so tests and scene changes don't have to destroy the player first.

Today Player.OnDestroy removes itself from the UpdateManager and then calls Input.Manager to unbind movement plus the Attack, IceWand, PortalWand and Tippsie actions. The bindings live with the scene's input manager, so when the whole scene ends that manager can go before the player does, and the unbind calls then reach a manager that no longer exists. That is why the test helper NewScene currently destroys Services.Player on its own and runs a frame before loading the empty scene, copying how the pause menu's quit removes the player first. That ordering is a workaround, not a rule the engine keeps.

Since the bindings die with the manager anyway, I'll drop the unbinding from OnDestroy and keep only UpdateManager.Remove, adding a doc comment explaining why. Then NewScene no longer needs its player-first step, and its summary loses that clause. Whether any path destroys the player mid-scene while the input manager lives on still needs a look, because there the handlers would stay bound. A test should end a scene with a live player and confirm teardown succeeds.